The wizards crash when they read the output dataset record before the user has picked an output in the save dialog. Until the dialog is used the record is still Nothing, so any check of its path, name, folder, category or replace flag (for example while refreshing a page or enabling buttons) throws a null reference error. An unset output should simply count as empty: empty text and "do not replace". Existing code that reads these parts should keep working with the same spelling, and the record should still be filled from the save dialog as it is now.

Today OutputDataset keeps its parts in public fields: fullName, baseName, locationPath, locationCategory and classReplace. SetPath fills them from a shapefile path. It adds ".shp" when missing, takes the folder and base name, sets the category to ShapefileCategory, and sets classReplace when the file already exists. Code that reads record.fullName while the record is still Nothing, because no save dialog has filled it yet, throws. A wizard that validates its pages as list selections change probably reaches that read before the user has chosen an output.

I could guard every caller with an IsNot Nothing check, but the reads are spread over many wizards and a missed one brings the crash back. Instance properties would not help either, since calling a property on Nothing throws just as a field does. VB extension methods are compiled as static calls, so they run when the receiver is Nothing. I will move the reading into a module of extension functions, named fullName, baseName, locationPath, locationCategory and classReplace. Each returns "" (or False for classReplace) when the record is Nothing and the stored value otherwise. VB lets a call to a parameterless function drop its parentheses, so existing reads like record.fullName compile unchanged. The module sits outside the RaldeLia namespace, probably so the wizards can use it without an extra import, though I should check that against the project's root namespace.

An instance member always hides an extension method of the same name, so the fields must be renamed. They become m_fullName and the rest, declared Friend so the module in the same assembly can read them, and SetPath writes to the new names. This makes the parts read-only from outside the assembly. Any code that assigns record.fullName or another part directly will no longer compile and needs a look. It probably should go through SetPath instead. The doc comment on the class should say that a Nothing record reads as empty and that its parts are read through the module's functions.

A test should pin down that each of the five functions returns "" or False on a Nothing record. It should also check that after SetPath on a path without an extension, fullName ends in ".shp", baseName and locationPath match the path, and locationCategory equals ShapefileCategory. Finally, classReplace should be True only when the file already exists.